The task dialog view model no longer builds against the updated contracts. The name-update enum now uses the upper-case members BEGINNING, REPLACE and END. The program-error code it used to pass to Error is no longer available in the same form. CompanyDTO is also ambiguous between namespaces. The dialog should compile again and behave as before: same name-update choices, same "No task set" error.

Today the bulk-edit dialog sets nameUpdateType to UpdateType.Begin, Replace or End from the NameBegin, NameReplace and NameEnd setters. Those members no longer match the UpdateType the rest of the code now expects, which names them BEGINNING, REPLACE and END. The fix is to switch each assignment to the new member and keep the mutual-exclusion logic as it is. The same problem shows up in the guard that reports an empty TaskIds. It builds the error code from ErrorCode.ProgramError.ToString(), and that enum is probably no longer reachable here. Other view models take the same route for this kind of code and now pass a literal such as "NO_FILTER". I'll pass "ProgramError" directly, which is the same string ToString() produced, so the error text the user sees stays the same.

Both Mobiles.Contracts.DTOs and some other imported namespace probably expose a CompanyDTO now. I'll add the using alias to Mobiles.Contracts.DTOs.CompanyDTO here, as the sibling files do, so every company reference resolves to the picker DTO. A test should check two things: that each radio setter stores the matching new enum value, and that an empty TaskIds still reports "No task set" with code "ProgramError".